In the appearance image UITypeEditor, the painted value glyph always lands at the top-left of the control instead of inside the cell bounds it was given. It should appear within the supplied bounds. Also, the editor form and the image attributes are never released, so handles leak every time the editor is used or a value is painted.

The PaintValue override builds its destination rectangle at 0,0 with the image's natural width and height. It never looks at e.Bounds, so whenever a host passes bounds that are offset, the glyph draws in the wrong place. I'll keep drawing at natural size, since the existing comment says the glyph is deliberately not scaled, but move the origin to e.Bounds.X and e.Bounds.Y. The comment gets updated to say the glyph is drawn from the top-left of e.Bounds. The null-glyph caveat stays true: a missing resource still throws.

There are also two resource leaks. The ImageAttributes created for the magenta remap table is never disposed. In EditValue, appearanceImageEditorForm is shown and its SelectedImage read, but the form is not disposed. I'll dispose the form after the result is read and dispose the attributes after DrawImage. A using block would be tidier, but explicit calls keep the surrounding structure as it is. A test should paint with non-zero bounds and confirm the glyph pixels start at the bounds origin.